The settings dialog's test and OK buttons each carry their own copy of the same error handling around applying the proxy. When NetworkConfig rejects the entered proxy, the message goes to the dialog's message label and the click stops there. The duplication invites drift, so a future change to how a rejected proxy is reported could reach one button and not the other. What's wanted is one shared place that reports a refused proxy on the dialog, with both buttons behaving exactly as they do today.

ApplyProxy currently switches on cbProxy.SelectedIndex. Index 0 clears the proxy, 1 uses the system proxy, and anything else calls NetworkConfig.SetProxy with the address, port, username and password fields. It returns nothing and lets exceptions escape. That is why btnTest_Click and btnOK_Click each wrap the call in an identical try/catch that writes ex.Message into lblMessage and returns.

I'll move the try/catch inside ApplyProxy and have it return a bool: true after the switch completes, false after putting the exception message on lblMessage. Each handler then becomes a single early return when ApplyProxy gives false. I'm not pulling the label write out into a separate helper, and I'm not leaving the exception-throwing signature in place. Either way the callers would still have to remember to catch, and that is exactly the duplication being removed. The summary comment needs rewording, since the method now applies the proxy and reports failure rather than just describing it.

Ordering in btnTest_Click has to hold. _proxyBeforeTest is captured from WebRequest.DefaultWebProxy before the apply, on every test until one applies successfully. _tested is set only after a successful apply. So a refused proxy still leaves _tested unchanged, just as before. In btnOK_Click, a refusal must still return before Config.BasePath and the thread-limit settings are written. Catching Exception broadly matches the old behaviour, so nothing new is swallowed.

A test should enter an invalid proxy under the custom option and check that both buttons show NetworkConfig's message and stop. Test should not start a connection test, and OK should not save config. A valid proxy should still go through in both cases.